Two type checks in GameCube read badly. The mud-trap check compares the trap type against a bare 2. The flower-match check compares the target power type against a constant named for a row-arrow start position, when what it means is power type 32. Both checks should state their intent plainly, so readers and future edits don't misread them.

IsTrappedInMudCube returns true only when _trapped is set and _trappedType equals 2. Nothing at that spot says that 2 means "in mud", and other methods trap the cube in other ways. I'll give that value a descriptive named constant next to the other trapped-type values, so the check documents itself and stays in step if other trapped types get names too.

The flower branch is the reverse case. It compares targetType against POWER_ROW_ARROW_START_POS. That name reads as a position or range boundary, not as the power type that should hit a FlowerCubeType 6 flower. Reusing it only because the number matches links two unrelated ideas: if someone later moves the start position, flower matching would break without warning. Writing 32 directly, beside the neighbouring branches and their comment, is clearer. I still need to confirm that POWER_ROW_ARROW_START_POS really is 32, because if it isn't, this edit changes behaviour. A test should check that target type 32 matches a sub-type 6 flower, and that IsTrappedInMudCube is true only for a trapped cube of the mud type.